The file-delete and directory-create operations can silently swallow any exception, depending on a throw-on-error flag the caller passed in. A failed delete or mkdir can then look like success: the caller never learns the item is still there or the folder is missing. Failures from these operations should always reach the caller so that errors are handled in one consistent place.

Today both overloads of c_W3K, one taking a c_P2K and one taking a c_P3K, wrap their work in a try/catch that catches every Exception and rethrows only when op.c_Throw is set. When c_Throw is false, a failed DeleteFileSync, DirectoryExistsSync or CreateDirectorySync disappears. In the delete case, the trace message and the FileDeleted progress event are skipped, but nothing signals that the delete failed. That is the root problem. The flag makes these operations swallow errors, so the outcome depends on a boolean the caller may not think about.

I'll drop the try/catch in both methods and let exceptions propagate. The cancellation check at the top stays as it is. The delete, trace and event sequence stays in the same order, and so does the check-then-create logic. Because c_Throw then has no readers, I'll remove the field from both structs. I'll keep the throwOnError constructor parameter so call sites still compile, though it will now be ignored. Before that, I still need to check every caller that passed false. Any of them that relied on silent failure probably needs its own handling. A test should pin down that a failing delete or directory creation throws even when throwOnError is false, and that no FileDeleted event is raised on failure.